When a chart or report is narrowed by both an inventory item query and a work query, the work query's filter values are lost. Only the item query's parameters reach the database. The work query's placeholders therefore end up unbound, or they pick up the item query's value when the generated names collide. The result is wrong or failing series data whenever the work filter has parameters. Both query parts should bind their own values independently, in the Npgsql and SQLite providers alike.

In both places where this provider builds work-narrowed data, GetQuery is called on workQuery and only its SQL text is kept. The parameter list is thrown away. Only inventoryItemCondition.parameters is passed on. So any placeholder inside workSql either has no value, or it silently matches an item-query parameter that happens to have the same generated name. The two queries are translated separately, so their generated names can overlap. That is probably why a simple merge of the two lists is not enough.

My fix is to keep workParams and rename each one with a "Work_" prefix. The matching "@name" occurrences in workSql get the same rename, and then the parameters are appended to inventoryItemParams. I use a word-boundary regex so that renaming a parameter such as p1 does not also hit p10. An alternative would be renumbering the item parameters, but prefixing only the work side leaves the item SQL and queryFilter untouched. workParams is null when workQuery is null, so I loop over an empty list in that case. I still need to check whether GetQuery can return a prefixed name already, and whether a name ever contains characters that need regex escaping. Regex.Escape would probably be prudent there.

The SQLite provider has the same two methods with the same defect, so it gets the identical treatment. A test should run a chart query where both the item and work queries filter on parameterised values, ideally with colliding generated names. It should assert that each filter applies its own value, and that a null workQuery still works.